Several local variables in this game script carry names that give no hint of their purpose. A loop index is called `waked`, a count of opened letters is `otherAddingValue`, the fetched page text is `tt`, and the two lists in `shuffle_string` are `story` and `excenture`. A doc comment also misspells "Gets". Anyone reading the hint/opened-letter logic, the connection check, or the shuffle routine has to decode these names before following the logic. The code should read clearly with descriptive names and the typo fixed, while game behaviour stays exactly the same.

The script has two near-identical blocks guarded by `Helper2 == 1`. The first one also reinitialises `LevelOpenedLetters_for_ai`. Each walks indices from zero up to `a_key.Length` and checks whether `LevelOpenedLetters` contains the marker "-" + index + "-". Matching indices go into `LevelOpenedLetters_for_ai`. The block then stores that count, pads the list with 666 for the remaining `a_key.Length - count` slots, and loops `ly` from zero to the count over `shuffle_arr`. The index is named `waked` and the count `otherAddingValue`. Neither name says what it holds, and that makes an already dense routine harder to audit.

The fix here is purely about naming, not behaviour. I'll rename the index to `i`, which is the conventional choice for a plain counter. I'll rename the count to `opened_cnt`, because it is the number of letters already opened. The snake_case form matches neighbouring names such as `shuffle_arr` and `as_i`. The same renames have to go into both copies of the block so they stay textually parallel. Factoring the two copies into one helper is tempting, but the first copy resets the list and the second doesn't, and merging them would change structure rather than just readability. That belongs in a separate, deliberate change.

In `check_connection`, the result of `GetHtmlFromUri(Connection_url)` is held in `tt`. That value is compared to `string.Empty` and later searched for "schema.org/WebPage". Calling it `html` matches both the method that produces it and how it is used. Both references need updating, and nothing else in that method changes.

In `shuffle_string`, `story` collects the characters of the input and `excenture` receives them in random order. While the shuffled list has fewer than 12 items, a random index into the remaining characters is picked, that character is moved across, and it is removed from the source list. I'll rename these to `letters` and `shuffled`. The loop limit of 12 stays exactly as it is, along with its implicit assumption that the input holds at least 12 characters. A shorter input would make `Random.Range(0, 0)` return 0 and index an empty list. That is outside the scope of this rename. The shared `rnd` field stays as it is, since it is probably referenced elsewhere.

Before renaming I need to make sure none of the new names collides with something already in scope. `i` is reused inside `shuffle_string` by its own for-loops, but those are sibling scopes, so C# accepts them. In the `Helper2` blocks I should confirm that the enclosing methods don't already declare an `i`, a `j` that conflicts, or an `opened_cnt`, because C# rejects a local that shadows another local in an enclosing scope. Separately, the doc comment on `GetHtmlFromUri` reads "Geets" and should read "Gets".

As for testing, the goal is identical behaviour. For a given `LevelOpenedLetters` string and `a_key`, the resulting `LevelOpenedLetters_for_ai` list should hold the same indices followed by the same number of 666 padding entries as before. `check_connection` should still take the empty-string branch and the "schema.org/WebPage" branch under the same inputs. For `shuffle_string`, given a fixed random seed, the output should be the same 12 characters in the same order as before the rename. A clean compile plus a quick play-through of the hint flow should confirm nothing shifted.